When a new camera shake replaces one that is still running on a camera that was disabled beforehand, the camera is switched off and back on in between. The replacing shake should carry on smoothly and still return the camera to its state from before the first shake.

Today, when a shake is already running, the start path completes that event and then sets gameCamera.enabled back to currentCameraState. BeginShake then reads gameCamera.enabled into currentCameraState again and enables the camera if it was off. For a camera that was disabled before the first shake, this turns the camera off and straight back on during the handover. That probably causes a flicker or fires enable/disable side effects for nothing. It also makes the saved state depend on restoring first and re-reading afterwards. The state is right only if nothing in between changes the camera.

I'd rather save the state in just one place. The start path records gameCamera.enabled only when no shake is running. When a shake replaces another, it keeps the value saved before the first one and does not touch the camera. BeginShake then only uses currentCameraState and no longer writes it. I still need to check whether BeginShake has other callers that relied on it saving the state. A test should chain two shakes on a disabled camera and check three things: the camera stays enabled across the handover, it ends disabled once the Update timer restores it, and a single shake on an enabled camera leaves it enabled.